Several Planning components, including this one with its Category/ResourceCategories property, cannot be loaded from a set of where-ops. Callers want to write something like `component.Load(ops)` and get the first matching row by key, or NoDataFound when nothing matches.

Today this component exposes its mapped fields and the Category wrapper over ResourceCategories, but it has no way to load itself from a DBOperativeCollection. Sibling Planning components and at least one Planning interface need the same thing. A shared helper, ComponentQuery.LoadFirst, builds the SQL through the core's QueryContext and reads one row ordered by the map's key. So I only add a thin `Load(DBOperativeCollection where)` that delegates to it. I also add the Core.Data and AssetManagement usings so this file matches the other components. ComponentQuery is internal, so I still need to check that it is reachable from these Planning types, probably because they share an assembly.

The helper defines the edge cases. A null where means no filter, so the first row by key is loaded. With no rows, the component is marked not loaded and the call returns NoDataFound. Exceptions come back as an error Result with code 7080 rather than being thrown. Tests should cover:
- a matching row filling the component;
- the lowest key winning when several rows match;
- an empty match returning NoDataFound with the component not loaded.